Tapping reload again while the sniper gun is already reloading uses up another spare magazine, so a quick double tap wastes ammo. Finishing a reload also cancels the gun's other pending timers, such as the shot timers. A second tap during a reload should do nothing, and other timers should keep running.

Today Reloadguns only checks that MP5Maqzine is not zero before it decrements it. A second tap while a reload runs therefore takes another magazine. I plan to also require reloadrepeatcheck to be false. I need to confirm that this flag is set true for the whole time the reload's repeating invoke is running and cleared when it ends. If it is not, the guard either blocks nothing or blocks every later reload.

The second fault is in the branch where reloadcheck reaches 5. It sets MP5builets to 6 and then calls CancelInvoke() with no arguments. That stops every pending Invoke on the component: the shot timers and the pending reloadwait as well. That probably leaves shooting blocked or cleanup skipped. I only mean to stop the repeating "roloadkrde", so I will cancel it by name. The test should tap reload twice and then check that exactly one magazine is spent and that the shot after the wait fires.